The counter used to trim surplus '*' characters from the DevNorm string is named `startrix`. The name is unclear and does not say what it holds. Rename it so the trimming logic reads plainly, without changing behaviour.

Right now the code walks measurement.Entries[0].DevNorm character by character and increments `startrix` for every '*'. If that count is above 6, it sets item.DevNorm to a substring that drops the last (count − 6) characters. Otherwise it falls through to the else branch. The comment above says this assumes the stars sit at the end. Nothing is wrong with the logic. The problem is that `startrix` reads like a misspelling or an unrelated term, so a reader has to work out that it means "number of stars".

I'm renaming it to `star_count`, which matches the comment's wording. That means updating the declaration, the increment, the `> 6` check and the Substring arithmetic together. The variable is local to this block, so nothing outside it should need touching. I'm not rewriting the loop as a LINQ Count or changing the end-of-string assumption, because this change is meant only to make the name clear. Behaviour stays identical, so trimming (for example, 8 stars losing the last 2 characters) should still work unchanged.